When a navigation guard refuses a move, for example because of unsaved changes, the rail, sub-menu or footer tile the user clicked stays highlighted even though the old screen is still shown. The lists should snap back to the page that is actually open, so the selection never misleads.

On a refusal, ShellViewModel's selection setter calls NotifyScreenContext and notifies Selected again, then returns without moving. Its comment still expects writers to revert the bound caret. The window's property-changed handler only reacts to IsMenuOverlayOpen, though, and the lists' SelectedItem bindings probably treat the re-notified value as unchanged. The list's own selection was already moved by the click, so nothing pulls it back. I could try to force the bindings to re-push, but that depends on binding internals. Setting RailList, SubMenuList and FootList directly from the view model's SelectedCategory, SelectedChild and Selected is simpler and more explicit. I'll handle this when SelectedCategory is notified, on the assumption that NotifyScreenContext raises it; that still needs a check.

Timing matters. The refusal fires while the click is still being processed, so if I set SelectedItem synchronously, the list's own handling can overwrite it. Posting to Dispatcher.UIThread runs the reset after the click finishes. This also fires on ordinary moves, where it just re-asserts what the lists already show, so it should be harmless. I'll update the view model comment to say the shell window now does the reset. A test should refuse a move through NavigationGuard and check that, after the dispatcher runs, all three lists show the current page and none show the refused tile.